The open-item posting code in the accounting module still passes an outdated data-source value, `wfEnumDataSources.wfDS_Connect`, to its database lookups. The shared data-source enumeration in `dorrador.Sys.Data.PublicEnums` has been consolidated, and this file no longer lines up with it, so it probably no longer builds. Other modules are being brought in line in the same way. I want this file to build again, with every lookup still reading from the client database as it did before. Posting supplier, customer and clearing open items must keep working exactly as it does today.

Every database lookup in this file names its data source as `wfEnumDataSources.wfDS_Connect`. These lookups cover several things. One checks whether an open item with a given number already exists in `tdOpenItemsCredMain` for a supplier, or in `tdOpenItemsDebtMain` for a customer. Another fetches the `AddressID` from `tdSuppliers` or `tdCustomers`. A third, through `glGetDBValuePQ`, finds an existing clearing item in `tdOpenItemsImpAcMain` by number and account. For the open-item and clearing-item lookups, a result of 0 means no matching item exists and a new one is needed. The file gets `wfEnumDataSources` only through the plain `using dorrador.Sys.Data;`.

The shared enumeration now lives on `PublicEnums`, and the value for the client database is `wfDataSourceClient`. The neighbouring files make the pattern clear. One switches from `using dorrador.Sys.Data.PublicEnums;` to `using static`, so `PublicEnums` is a type, not a namespace. Others replace `wfEnumDBData` and `ecDataSourceWorkflow` with `wfDataSourceClient`. This file's `wfDS_Connect` is one more old spelling of the same idea, and it probably no longer resolves against the current enum. I still want to confirm that `wfDataSourceClient` points at the same client connection that `wfDS_Connect` used. The lookups read business tables such as open items, suppliers and customers, so the client database is clearly the right target. Still, a silent switch to a different source would be worse than a compile error.

To bring the enum into scope, I have two options, both already used in sibling files. One is an alias, `using PublicEnums = dorrador.Sys.Data.PublicEnums;`, followed by writing `PublicEnums.wfEnumDataSources...` at each call site. The other is `using static dorrador.Sys.Data.PublicEnums;`. This file already writes `wfEnumDataSources.` without a prefix everywhere, so `using static` keeps every call site short and means only the member name changes. That keeps the edit small and easy to review. The cost is that `using static` pulls all nested types of `PublicEnums` into scope unqualified. I need to check that none of them collides with a name this file already uses from `dorrador.TalsaLor.OpenItems` or `dorrador.TalsaLor.dtOpenItems`.

While touching the usings, I will also remove `dorrador.Sys.Message` and `dorrador.Sys.Crypto`. Nothing in the code paths I am changing appears to use them. I still need to confirm that the rest of the file builds without them before I rely on that.

The replacement is purely mechanical. The conditions, the `DataTools.gsStr2Sql` quoting, the parameter list for the clearing-item lookup and the 0 defaults all stay as they are. Only the data-source argument changes. So the "0 means create a new open item" behaviour in all three branches is unaffected. Further files across the solution are being migrated too, and any remaining references to the old member names elsewhere still need a look. A build of the whole solution should catch them.

A test should pin down three things. First, for a supplier position, an existing open item is found by `OpenItemNr` and `SupplierID` and is updated rather than duplicated, and the same holds for customers by `CustomerID`. Second, `lAddressID` is filled from the matching supplier or customer row. Third, a clearing item in `tdOpenItemsImpAcMain` is matched by `OpenItemNr` and `AccountID`, and a new one is created when no match exists. All of these should run against the client database, so that any mix-up in the data-source value shows up as a missing or wrong row.